The final cleanup step for converted statements has a class and method with meaningless placeholder names. That makes the conversion pipeline hard to read and to search. Give them descriptive names that say what they do, without changing their behaviour, and keep every caller working.

The class is documented as the last tidy-up of a converted statement. Its public method takes the line by ref. It strips a space before ';' or ',', spaces just inside parentheses, runs of spaces and a trailing ";;". It keeps literals, comments, indentation and "for (;;)". The only problem is the naming. Copyright_LorriVik_g11 and Copyright_LorriVik_g16 say nothing about this, so anyone reading the conversion pipeline has to open the file to learn what the call does. I'll rename them StatementCleanup and TidySpacing, which match the doc comments. Neighbouring code is getting the same treatment, for example ConversionComments.ClearPendingComments and DigraphConversion.ReplaceTrigraphsAndDigraphs.

This is a pure rename, so the method body stays untouched and the signature keeps its ref string parameter. Every call site of the old names has to be updated. I still need to search the project for them, probably in the statement conversion driver near the other renamed steps, and check that nothing reaches them by reflection or string name. A test should call TidySpacing on known inputs and confirm the output is unchanged, such as "for (;;)" and a space before a semicolon.